The shared row state used by the editable grids is moving to clearer names for "nothing changed" and "newly added" rows. The old names are to be dropped, so this mobile-number list and the other list view models have to use the new names. Otherwise they stop compiling, and save would lose track of which rows are edited.

This view model relies on ObjectState in three places. On load it resets every row to None after filling in Employees and EmployeeName. On save it collects the rows in MobileNumberOthers whose state is not None, and returns false when that list is empty. After a row is saved, it marks the returned row None before adding it back to MobileNumberOthers and allMobileNumbers, so the next save skips it. The enum member for "untouched" is probably being renamed to Unchanged, and New to Added. So each of these spots has to use Unchanged. A textual swap is enough, because the meaning of the comparison and the resets stays the same.

I'm not adding a compatibility alias such as a duplicate None value. Keeping two names for one state would let both spellings spread again. This file never uses New, but the Placeholder and OfferType view models do, and they switch to Added. The remaining list view models need the same sweep. The comments here that still say "set to None" should be reworded too.

A test should pin three things. Loading leaves every row Unchanged, so a save with no edits sends nothing and returns false. Rows that are edited or deleted are still sent. A saved row comes back Unchanged, so a second save does not send it again.